Printing is unreliable when the application runs on Mono. This affects order processing, including job cards, multi job cards and batch cards, and also quotations, invoices, dispatch notes, purchases, quality certificates, chemical analyses, company reports and the generic print form. Pages go through the default print handling, which probably assumes the Windows desktop. We want every real print and every print-to-file PDF to use handling that works under Mono. That includes printing started from a preview window. It matters because staff print paperwork from these forms every day, and some records are only marked printed when the print succeeds.

In each print routine of frmOrderProcessing, the document's PrinterSettings.PrinterName is set from CurrentPrinter, falling back to the document's own printer when CurrentPrinter is empty or "<Default>", and then Print is called. The preview path instead either shows frmPrintPreview or hands the document to ppdPrintPreview and calls ShowDialog. Neither path picks a print controller, so the framework default is used. Under Mono that default probably shows a status dialog or drives the job in a way that misbehaves. My plan is a MonoPrintController class that does the page handling plainly, set on every document just before it prints.

I will assign a fresh MonoPrintController at each call site rather than subclass PrintDocument or add a shared helper. The documents are built in many separate places (p, jobCard, MJC, Batchcard, and others in the other forms), often with AddHandler wiring. Setting the controller right next to Print keeps the change local and obvious. A new instance per print avoids state carrying over between jobs. For the modal preview, I also set the controller on ppdPrintPreview.Document. The preview dialog's own print button probably prints through the document's controller, so it needs the same treatment. I still need to check that the on-screen rendering keeps working and is not forced through my controller. The frmPrintPreview print button and the print-to-file PDF paths in quotations and dispatch need the same assignment.

The existing ordering stays as it is. The database update that marks a job printed still runs only after Print returns, and errors still reach the existing Catch. Tests should check four things. A real print goes through the new controller. Preview still shows pages and can print from its toolbar. A job is marked printed only on a successful real print. The print-to-file PDF is still written where the email timer expects it.